A finger held still on the screen never gets OnHold. The input manager only checks the hold time on frames where the finger moves, and a finger held still reports Stationary, so a long press without any wobble is missed. Holding still should raise OnHold once the hold time has passed, without also starting a drag. The example program also shows only key bindings, so touch gestures have no worked example. It should show a tap, a swipe, a drag, a hold and a touch that begins on the UI, so someone can see which events each gesture raises.

Today the example program builds the scene, wires up data and keys, and ends by releasing Left Control and E and printing the current state of the machine. Nothing in it feeds touches to GameInput. In GameInput's touch loop, the branch after the Ended handling only runs for TouchPhase.Moved. That branch does the UI check, the drag test and then the hold test. A Stationary frame falls through all of it, and the existing comment even says that a finger held still gets no OnHold. That is the bug: a hold that does not move cannot fire.

The obvious fix is to let Stationary into the same branch, so it also gets the UI check and the hold test. I don't want Stationary to run the drag test, though. The first half of that condition compares the current position with startPosition against MinDistForDrag percent of Screen.width. A finger that moved past that distance and then stopped would report Stationary far from its start, and it would keep sending OnDrag while it sits there. So I gate the drag test on touch.phase being Moved and leave the hold test open to both phases. I considered a separate Stationary branch that only does the hold check. That would duplicate the UI check that sits at the top of the shared branch, which is easy to forget, so I prefer one branch with a phase guard. The hold comment needs updating to say both phases now trigger it. OnHold is still sent on every qualifying frame, not once.

For the example I add a touch section after the key demo. It sets Screen.width to 1080, so the drag threshold is the 216 px the comment describes. It puts a BoxCollider on a "Building" object on layer 8, centred at (540, 960), creates an EventSystem, and gives GameInput a Camera and DefaultInputLayers of 1 << 8 before sending it Awake. Listeners print OnFingerDown, OnFingerUp, OnHold, OnTap, OnSwipe and OnDrag. A small helper sets Input.touches to a single finger 0 in the given phase and position, sets Time.deltaTime, advances Time.time, and sends Update, so each call is one frame.

The gestures need care. The tap begins on the building and ends 5 px away, well under the drag threshold. The swipe moves 300 px to the right in 0.2 s. Whether that counts as a swipe depends on the swipe thresholds, which I still need to check. The drag's first Moved frame is 300 px from the start, past 216, so it starts the drag, and the next Moved frame continues it. The hold sits Stationary for two 0.3 s frames. That should pass MinHoldTime if it is below roughly half a second, which I still need to confirm. For the UI case I mark pointer 0 as over the UI for the Began frame only, then clear it before Ended, so the output shows how a touch that starts on a popup is treated.

Time.time is advanced cumulatively and never reset. That is fine in one run, because only differences from touchInfo.startTime matter.

The tests should fix the behaviour in place. A Stationary frame after MinHoldTime raises OnHold. A Stationary frame never raises OnDrag, even far from the start after a drag. A short tap on layer 8 raises OnTap with the building. A rightward swipe reports its direction. A touch that begins over the UI raises nothing on the map. The tests should use a finger id other than 0, so nothing silently depends on it, and should remove their listeners afterwards so Messenger state does not leak between tests.